When a chiller condenser form is opened from the main heat-exchanger screen, the flow-arrangement choice does not carry over correctly. Counter flow on the main screen becomes co-current on the condenser, and the reverse. Condenser calculations should use the same arrangement the user selected.

The receiving form reads FormHeatExchanger.tmpTransferInfo[11]. When it is non-empty, the form checks rdbCounter only if the value is "0" and otherwise falls into co-current. The sending side, saveTransferInfo, probably writes "1" for counter flow, so the two ends disagree and the choice flips. The fix belongs on the receiving side: treat "1" as counter flow and anything else as co-current, and correct the comment to match. I keep the sender's encoding as it is. Other consumers of the transfer array may already rely on "1", but I still need to check that before concluding nothing else reads index 11 with the old meaning. The empty-string case still skips the assignment.

For coverage, the existing condenser test already opens the chiller-condenser form and checks the fluid, performance mode, exchanger and plate number. I'll add an assertion that rdbCounter's Checked state on the condenser equals rdbCounter's on the main screen. Comparing the two states, rather than fixing an expected value, keeps the check valid whichever arrangement the test screen starts in.